The code that fills the leaderboard's objective and theory topic keys looks up the shared catalog's first section again and again in one expression. That makes it hard to read. Look the section up once and reuse it, and keep every key's contents exactly as they are now.

Right now the method adds the objective topics under ObjectiveTopicsKey by calling ExamCatalog.GetShared().FirstSection(). It then fills TheoryTopicsKey with a ternary that makes the same call two more times: once for HasTheoryBank, then once more for either TheoryBank.GetActiveNames() or GetObjectiveTopics(). I want to call FirstSection() once and store the result in a local ContentPackage, then use that local in both Add calls. Results stay the same as long as FirstSection returns the same section on each call within this block. That is probably true, but I still need to check that it has no side effects and cannot change between calls.

The fallback stays as it is. With no theory bank, the theory key still gets the objective topics, because the leaderboard needs at least one subject under each key. The insert of the "all" option at index 0 of the programs list is untouched. A test should check that both keys hold the same lists as before, in two cases: a first section with a theory bank, where the theory key gets the active names, and one without a theory bank, where it gets the objective topics.